The partial declarations of App in Com.Cylera.Sdk.V3.Apps disagree on which GenericParcelable, IJSONifiable and IValidator types the class derives from and implements. Because of that, the partial class fails to merge into one type. All parts should name the same base and the same interfaces, so App compiles consistently with the other V3 model classes.

Right now the App partial in this file derives from Com.Cylera.Sdk.V1.GenericParcelable and implements IJSONifiable and IValidator from Com.Cylera.Sdk.Internal.V3. Other App partials name different bases, such as Com.Cylera.Sdk.Util.GenericParcelable, Com.Cylera.Sdk.V3.Generic.GenericParcelable and Com.Cylera.Sdk.V3.Apps.GenericParcelable. C# requires every part of a partial class to agree on its base class, so these conflicts break the build. The other V3 models have the same problem: Device, Gateway, TransactionData, LineItem and MerchantProperties.

I'm settling on Com.Cylera.Sdk.GenericParcelable as the base and Com.Cylera.Sdk.V3.IJSONifiable and V3.IValidator as the interfaces. The V3 IValidator name is already the most common across the partials, though Com.Cylera.Sdk.IJSONifiable appears more often than V3.IJSONifiable. The unqualified GenericParcelable in one App part probably needs a check that it resolves to the same type. The declaration rewrites this file's own header rather than touching the HasScreenshots binding. A build is the test, and it should confirm that App resolves to a single base type.